The schema-import window misbehaves around reading table structure. If the database-structure tab is opened, left and reopened quickly, several background reads can run on the same connection at once. They then interleave on its table cursor and all add tables to the tree, which leaves duplicates or garbage. When the read finishes, the root node's label never goes back to "所有表". Choosing "录入所有表" without ever opening that tab imports nothing, because the tree is empty. The check for another running instance of the program also compares the wrong process's path. Reads should be serialized, stale reads should be ignored, and import-all should work on its own.

Today listTableStruct clears rootNode and queues buildTablesNode on the thread pool with a fresh DbSchemaWorkItem. Nothing remembers which request is current. If the user switches to the structure tab, away, and back, two workers run ListTables and NextTable on the same DbServer object at the same time. Both push nodes through AddTableNode, which uses Invoke and always adds to rootNode.Nodes. The result is a shared cursor read by two threads, plus nodes from a superseded read landing in a tree that was just cleared. The only thing that ever sets rootNode.Text is the error path, so nothing signals that loading finished.

My fix is to keep a field tableWorkItem holding the latest request. The worker loop checks item == tableWorkItem before each NextTable, so a superseded read stops early. The UI-side add only happens when the item still matches. Because a worker can still be mid-row when it is superseded, I also lock on srv so that only one thread at a time uses that connection's cursor. Cancelling through the field alone would not stop two workers that are both inside NextTable at once. I switch Invoke to BeginInvoke so a worker holding the lock never blocks waiting on the UI thread. The item check then happens on the UI thread when the delegate runs, which stays correct because the comparison is made at that moment. At the end of a successful read I post a delegate that sets rootNode.Text to "所有表", guarded by the same check. The error message gets the same guard, so an old failure doesn't overwrite the current state.

For "录入所有表": when rootNode has no child nodes, I create a work item, make it current, and call buildTablesNode synchronously before checking the root. AddTableNode checks treeView1.InvokeRequired, which is false on the UI thread running this handler, so it adds each node directly instead of using BeginInvoke. So the nodes are already in rootNode.Nodes when the handler sets rootNode.Checked right afterwards. I still need to look at how the check state and the later import pick those nodes up. The synchronous call also takes the lock, so it waits behind any background read of the same server. I leave RootNode unset on this item because the code only appends through the rootNode field.

The instance check compares the assembly location with current.MainModule.FileName, which is always true. It should be process.MainModule.FileName, the candidate process's path, so the check is a one-word fix.

A test should pin several things. Clicking import on a fresh window must load an entity into FrogContext. Flipping the tab to the structure page, away, and back must end with rootNode.Text equal to "所有表" and no duplicate table nodes. Modal prompts need auto-answering during the test. Separately, schema reads should throw on bad credentials or on a broken view rather than look empty, because the error path now reports into the root node label.